Adding a fuel entry by typing into the grid's empty new-entry row should behave the same as adding one programmatically. The amounts should be saved to the settings and the computed third column filled in. The test should check that real typing path.

The test currently calls grid.Rows.AddNew() and writes 80 and 40 straight into Cells[0] and Cells[1]. That skips the edit cycle a user goes through, so it never proves that typed values reach Settings.Default.amounts or fill the computed column. I want the test to do what a user does. For each of column 0 and column 1 it sets CurrentCell on row 3, the placeholder after the three existing rows. Then it calls BeginEdit, sets EditingControl.Text to "80" or "40" as a string, and calls EndEdit. Doing it this way means the values arrive as text and must be parsed.

The tricky part is that after the first cell is committed, the placeholder turns into a real row at index 3 and a new placeholder appears below it. The second edit has to land on that same row. The assertions stay as they are: amounts reads "60;40;20;80;" and row 3, column 2 holds 2m, which is 80 divided by 40. Reaching the grid as a DataGridView, and whatever grid handling saves edits made in the new row, probably need matching work in other files that I still have to check.